In the ticket command menus, the direct "move to state" actions and the "Merge tickets" action build links whose route values don't match what the Ticket and Tickets controller actions now expect. The state-change command still sends `id` and `iToStateId`, while the warning variant already uses `ticketId` and `stateId`. The merge command sends `outParam` instead of the selected-tickets value. As a result, choosing a target state or starting a merge from a ticket can open the dialog without the ticket or state it needs. These links should carry the parameters the actions actually read.

The command builder for the ticket detail has two ways to move a ticket to another state. When `Models.Database.TicketState.ShowStateChangeWindow` returns true for the ticket and target state, it adds a `Command` pointing at `ChangeTicketState` on `Ticket` with route values `id` and `iToStateId`. Otherwise it points at `ChangeTicketStateWarning` with `ticketId`, `stateId` and `dontShowWarning`. The two actions deal with the same pair of things, yet the route keys differ. The `ChangeTicketState` action appears to have been, or is being, given `ticketId` and `stateId` as parameter names. If so, MVC model binding will not match `id` or `iToStateId`, and the action gets default values. Before I rely on that, I still need to check the action signature.

The same pattern shows up four times. There is the loop over available states that fills `others`, the single next-state shortcut added to `commands`, a second loop that also fills `others`, and the single-state case added to `moreCommands`. All four use the old keys. I want to change every one of them so no path keeps sending a key the action ignores. The approval branches use `ApprovalChangeStateControl()` with no route values, so they don't need touching.

The merge command is a related mismatch. It sends the current ticket id as `outParam` to `Merge` on `Tickets`. That name is unclear and probably comes from an older signature. The merge action most likely takes the tickets to merge as `selectedTickets`, so I'll pass the id under that name, still as a string via `ToString()`. I need to confirm in the Tickets controller, and in any view or script that posts to Merge, that `selectedTickets` is the bound name and that a single id string is acceptable there.

I could rename the action parameters back to `id` and `iToStateId` instead. But `ChangeTicketStateWarning` already uses `ticketId`/`stateId`, and any JS that follows the warning into the real change dialog probably builds URLs with those names as well. Aligning the menu commands with that convention is the smaller and more consistent fix. One thing to keep in mind: the default route may map `id` into the path segment. With `ticketId` the value becomes a query string parameter, which is fine as long as the action binds it by name. Any hard-coded URLs or JS that still call `ChangeTicketState?id=` need a search and an update as well.

Edge cases are few. The `separator` flag and the icons stay as they are. `dynTicketState.AvailableStates.First()` is called in the single-state branches just as before, so nothing new can throw there. The `target` and the boolean flags passed to `Command` also stay the same.

For tests, I'd build the commands for a ticket in a state with several available transitions and for one with a single transition. For each, I'd assert that the generated `ChangeTicketState` route values contain `ticketId` and `stateId` with the right numbers and no longer `id`/`iToStateId`. For a solver with no approval in progress, I'd assert that the Merge command carries `selectedTickets` equal to the ticket id string. An integration check that opening the change-state dialog actually shows the chosen target state would confirm the binding end to end.